The runner start test only proves that the app boots against the stub API and can load the home catalogue. App launch now does more: it fetches the runtime-flags snapshot and warms the ads caches. None of that is covered. If launch stops fetching flags or warming house ads, the test stays green. I want the start test to confirm both happen against the stub, so launch-time regressions show up in CI.

Today the test creates a temp data folder with a single GET/api/home.json. It starts the stub API on port 0, writes the ApiBaseUrl into local settings and runs the app. It then resolves IGarreLorApiClient in a scope and asserts that "The Lantern Keeper" is the only story. App.OnStart now hands the house-ads, ads-runtime-config and AdMob-unit caches to IColdCachePrimer and starts it. It also fires off MauiRuntimeFlagsProvider.PrimeAsync without awaiting it. Against a stub that only serves home.json, those fetches probably fail quietly, and nothing checks them. So the stub needs an empty runtime-flags.json ("{}") under GET/api, plus an admin/ads folder holding house-ads.json ("[]"). That gives flags and house ads real answers.

Both fetches run in the background, so asserting right after the home call would be racy. I'll poll: up to 100 rounds of 50 ms, until IRuntimeFlagsSnapshotProvider.Current is non-null and primer.IsLive(ColdCacheNames.HouseAds) is true. Then I assert both, so a timeout fails with a clear assertion and not a hang. I resolve both from the root MauiApp.Services, not the scope, because they are app-wide state. I'm deliberately not asserting AdsRuntimeConfig or AdMobUnits here; I'd need to check which stub routes those read before adding them. The empty payloads keep the test about launch wiring, not content.